The logout page redirects to whatever address arrives in the returnurl query string, including other websites. After signing out, users should only be sent back to pages on this site. Any other value should land them on the login page.

Today the page expires the cookie and reads returnurl from the query string. If the value is non-empty, it passes it straight to Response.Redirect. Otherwise it goes to login.aspx. Nothing checks where the value points, so a link can send a freshly logged-out user to an arbitrary external address. I want a redirect only when the value is a site-local relative path, and login.aspx in every other case.

Uri.TryCreate with UriKind.Relative rejects absolute values like "http://...". On its own it is not enough. It still accepts "//host/path", which browsers treat as scheme-relative to another host, and browsers also read leading "/\" and "\" forms that way. I reject those prefixes before parsing. I also reject any control character, because browsers may strip tabs or newlines and turn something like "/" + tab + "/host" into "//host".

I use a small private static helper in this page instead of reaching for a framework local-URL helper. This is a WebForms page, and such a helper may not be available here. Tests should cover these cases:
- an absolute http URL, "//x", "/\x", "\x" and a value with an embedded tab all go to login.aspx;
- "/somepage.aspx" and "page.aspx" are followed;
- a missing returnurl still goes to login.aspx.